The player tests for the shop, the lucky wheel and the full-level reward check too little. The shop test stops after one purchase and accepts any second skin. It never reopens the shop, never earns coins from the shop's ad button, and never buys a second skin with them. The wheel and full-level tests never read the labels whose text the game builds from a message code plus arguments. We want these tests to pin down the full visible behaviour, so that regressions in reopening the shop, ad rewards, skin order or those labels are caught.

Today the shop test clicks LeftShowMoney, waits, reads ShowMoneyText, clicks LeftShowMoney again, picks the first ball skin, switches to the background tab and closes the shop. Afterwards it asserts only that two skins are unlocked, that the first is 1001, and that the log shows the skin named by whatever the second ID happens to be. The coin check is 200 - 100 + 50. That proves a single purchase happened, but not which skin was bought. It also says nothing about what the shop looks like when it is opened a second time.

I want the test to follow a longer session. After the first purchase I close the shop with CloseShopBtn and reopen it with ShopBtn. Then I click LeftShowMoney right away. The coins left, 200 - 100, should not cover the next price of "300", so the player should report "LeftShowMoney is disabled". Next I click RightShowMoney four times. If each ad pays 50, that brings the balance to the price, and a final LeftShowMoney click followed by a short wait should buy the next skin. Only with this sequence can the test assert the exact owned list, 1001, 1002 and 1003, and the log lines for BallSkin2 and BallSkin3, rather than an arbitrary second ID. The coin total becomes 200 - 100 + 4 * 50 - 300 + 50, spelled out so each step stays readable.

This only works if the reopened shop starts on its ball tab, so that the ads and the buy button act on ball skins. The scene the player builds has to show the ball tab as the selected one when the shop opens. I still need to look at the shop code to confirm that the tab the test relies on is really the one it opens on. Otherwise the assertion would pass for the wrong reason. I order the checks so the disabled message falls between the "300" and "150" text readings, which matches the click order.

For the wheel and the full-level reward, the code sets only the arguments of a localized label, while the message code itself lives in the scene. Unless the scene the player builds gives TimesText and MoneyText their codes, these labels cannot render, and a test that reads them would see nothing useful. Once the codes are in place, the wheel test can read TimesText after the first spin and expect "再转4次可开宝箱". The full-level test can read MoneyText as soon as the panel opens and expect "1000元". These new checks sit in order between the ones already there: the wheel check after TurnBtnText and before TimesEnoughText, and the full-level check right after the panel shows.

The other changes to the player scene affect other tests too. It now hides the cash panels until the cash screen opens them and the prop buttons until a first touch, and labels the cash items, so the red-packet and prop tests need their own adjustments. In this file, though, only the three tests above change.

The tests should pin down the following. Reopening the shop leaves the buy button unusable until there are enough coins. Four ad rewards plus one purchase produce exactly the skin list and coin balance above. The skin-change log names the skins in the order they were bought. And the two argument-driven labels show their fully formatted text rather than just being present.